The message handlers in the cylinder list view model all name their incoming message parameter `cefM`. The name is unclear and says nothing about what it holds, so the handlers for license, firmware, cylinder and cylinder-group messages are harder to read than they should be. The same view model has other unclear names nearby, such as a loop index and a search text field. I want these handlers to use a plain, descriptive parameter name so the code is easy to follow. Nothing the screen does should change, including what gets selected, updated or searched after each message.

The view model has a set of private handlers for messages. `On_LicenseChangedMessage`, `On_EncryptedFirmwaresChangedMessage`, `On_CylinderUpdatedMessage`, `On_CylinderCreatedMessage`, `On_CylinderDeletedMessage`, `On_MultipleCylinderCreatedMessage`, `On_CylinderGroupCreatedMessage` and `On_CylinderGroupDeletedMessage` all take their message as `cefM`. Some read nothing from it: the license handler only calls `OnNewProgramContextAvailable`, and the firmware handler clears `_updateFirmwareVisbilityIsSet`. The rest read `Cylinder`, `Cylinders` or `CylinderGroup` from it. They use those values to match rows, reset the caches for a system, build adapters, and choose the new selection by comparing `Position`.

The problem is readability, not behaviour. It is unclear what `cefM` stands for, and it is used for every message type, so a reader has to look at the parameter's type to know what it is. The other handlers in the same cleanup already move toward plain names. `textBox_PATTERN` becomes `SearchPattern` in `CleanSearch`, and `selectedItemo` becomes `selectedIndex`, including in the comment that explains why `selectedIndex - 1` cannot go out of range. I want these handlers to read the same way.

I am calling the parameter `message` in every handler. The type already says which message it is, and one name used everywhere keeps the handlers consistent. I could name each one after its type, such as `cylinderCreated` or `groupDeleted`, but that makes long lines even longer. The `Single` and `FirstOrDefault` lambdas already run past the screen width. I also thought about using a discard in the two handlers that ignore the parameter. It is simpler to give all eight handlers the same form, and a discard would make those two look different for no real gain.

This is a rename of a private method parameter, so the compiled behaviour does not change. I still need to check a few things. The handlers are probably subscribed by method group, so the parameter name does not matter there, but I should confirm that nothing registers them by reflection on parameter names. Each handler must also have no local or lambda variable already called `message`. The lambdas use `x` and the other locals are `i`, `item` and `selected`, and the compiler would report any clash. The captured references inside the lambdas, such as `message.Cylinder` in the row match and `message.CylinderGroup.ID` in the `Single` call, have to switch along with the parameter, or the build fails.

The logic stays exactly as it is. That covers the early return when `Cylinder` is null in the update handler, the match by reference rather than by ID, the `<=` position comparison that picks the last row at or above the deleted item, and the `Single` call that throws unless there is exactly one matching group row. I am not changing any of these as part of a rename, even where the comments point out quirks. The comments themselves only describe behaviour, and none of them mention the old parameter name.

Since nothing should change, tests should confirm that behaviour is the same. After a cylinder or group is deleted, the selection should become the last row at or above the deleted position, or null if there is none. After a group is created, the new group row should be selected. An update message with a null cylinder should change nothing. If tests already cover these handlers, they should pass without edits. A successful build is the main check that every reference was renamed.